Two problems show up when reel result animations play. First, a stacked row animation whose span would run past the last reel is drawn off centre: its horizontal position lands left of the reels it actually covers. Second, when a line's effects data has no item entry for one of its reels, playing that line throws instead of animating the reels before the gap. The animation should be centred over the reels the span really covers, and a line with a missing item should animate up to that reel.

In both row-animation paths, the x position is computed as averagePosOfReels divided by rowStackedCount. As I read it, the summing loop that builds averagePosOfReels starts at reelLocation and stops at the last reel. So when rowStackedCount is larger than the number of reels left (ReelCount minus reelLocation), the sum covers fewer reels than the divisor counts. The resulting average is too small and the animation drifts left.

The fix is to divide by the number of reels actually summed, which is the minimum of rowStackedCount and ReelHandler.Instance.ReelCount minus reelLocation. I prefer this to clamping rowStackedCount earlier because the count probably means something elsewhere, and I only want the averaging to change. The existing comment says the divisor is never zero because checkIfItemMatches finds no reel for a count of zero or less. That still holds, and since reelLocation is a valid reel index, the remaining-reel term is at least one. I'll update the comment in the first path to describe the new divisor, and apply the same expression in the second path so the two stay consistent.

The line-effects loop builds logString from itemFx.statsId before the check that skips null items. A null entry in lineFx.itemsData therefore throws a NullReferenceException before the skip is reached. Using a null-conditional read keeps the log line and lets the existing check handle the gap. The test should stop a line, set one reel's itemsData entry to null, play that line, and assert that only the reels before the gap animate. A separate test could pin the x position of a stacked span that starts near the last reel.